The renderers call the same shared helpers under different names. The contour renderer calls the axis-drawing routine `LineRenderer.AxisToPix`, though it draws axis parts rather than converting coordinates. It calls the post-render label cleanup `ChartHelpers.TitleFormatFinal`, though it formats nothing. The axis-layout, Kaplan–Meier and rose renderers use other names again for the same two jobs. This makes the code hard to follow and easy to misuse. Each of these two helpers should have one accurate name that every renderer, including the contour one, uses. Rendered output must not change.

The contour renderer makes two kinds of shared-helper call. The first kind goes through `LineRenderer.AxisToPix`. It takes a part code, one of the four axes, `e.Meta` and the graphics object. I call it with -1 for all four axes before the draw loop. Inside the loop I call it with 4 and 7 for reference lines, 6 and 9 for tick marks, and 2 and 3 for grid lines. The second kind comes after the `Using` block ends. There, `ChartHelpers.TitleFormatFinal` runs over the four axis labels, both title rows for each axis, the gradient legend title, every comment from 1 to `e.Labs.NumComments`, and both legend labels.

The trouble is the names. `AxisToPix` sounds like a coordinate conversion, yet the call sites use it to draw axis parts. `TitleFormatFinal` sounds like a formatting pass, but it runs after drawing, on the same set of labels that were built before drawing. It undoes their per-render text rather than formatting anything. The other renderers make this worse: the axis layout module calls the drawing routine `DrawAxisElement`, and the Kaplan–Meier helpers call the cleanup `FormatLabelFont`. So one job goes by several names. The fix is to give each helper a single name that says what it does. The drawing routine becomes `DrawAxisPart`, and the cleanup becomes `ClearLabelText`. The contour renderer should call those names directly.

I could keep the old names as thin forwarders so that this file does not need touching. I won't. Forwarders would leave the misleading names usable, and the inconsistency would come back the next time someone copies a call site. Renaming at every call site, with no alias left, means the compiler reports any stale reference.

This has to be a pure rename. I am changing nothing else in the file: not the part codes, not the axis indices, not the `MajMnrLabReference` checks that guard most of the tick and grid calls, and not the order of the cleanup calls. The cleanup sits after the `Using` block and below the early `Exit Sub` paths, so it runs only when the draw loop finishes. The rename leaves that placement as it is. I also need to check that the routine now named `ClearLabelText` does the same thing for this renderer as `TitleFormatFinal` did. The rose renderer's comment says its cleanup undoes the text substitution made by `BuildLabelText`. That is probably the same operation, but I want to confirm it against the helper's body rather than assume it.

Beyond this file, the definitions in `LineRenderer` and `ChartHelpers` need the new names. The axis layout, Kaplan–Meier and rose renderers are being updated to match. The rose renderer is also renaming its title-drawing helpers. I should search the whole project for `AxisToPix`, `TitleFormatFinal`, `DrawAxisElement` and `FormatLabelFont`, so that no caller is left on an old name. A clean build is the first check of that.

A test should show that rendering does not change. A contour plot with reference lines, ticks and grids turned on, on both horizontal and vertical axes, should produce the same output as before the rename. After a completed render, the axis labels, titles, comments and legend labels should be left in the same state as before. That second point checks that the renamed cleanup is still called on exactly the same set of labels.